When a layer is moved up or down in the layer section, the other layers' position numbers can be overwritten afterwards, so a moved layer does not stay where it was put. After a move, every layer should keep the place the section shows it in.

Moving a layer makes the section assign each shown layer its index. Each assignment fires PropertyChanged on the layer, and the Core handler then renumbers the next layer of the same type. It picks that layer by following Layers, which is the order the layers were added in, not the order the user sees. When the two orders differ, as they do right after a swap, the cascade probably gives a layer the index of some other slot and undoes the move. I am changing the handler to sort by LayerGuiPosition instead. The other choice would be to keep Layers itself in display order, but Layers is kept in add order, so sorting at the point of use is the smaller fix.

The test sets up a home layer and two top layers at positions 1 and 2. It then does what the section does when the second layer is moved up: in the order home, second, first, it gives each layer its index. After the whole cascade has run, it asserts that the shown order reads 0, 1, 2. That shows the renumbering follows the displayed order and does not put back the old add order.